Loading an asset a second time corrupts the bundle reference counts. An auto-unloading async load releases the dependencies still held by the first load, and a sync load throws because dependencies are already recorded. Repeated loads should leave the first load's bundles held.

Right now UnloadAssetMainAssetBundle releases the main bundle and then always calls UnloadAssetDependencies. The doc comment says this mirrors the single increment LoadAssetBundle made for each bundle. But LoadAssetBundle only requests dependencies on the main bundle's first load. A second LoadObjectAsync with autoUnload therefore releases shared dependencies that the first load still holds. LoadAssetDependenciesSync calls m_Dependencies.Add, and Dictionary.Add throws when this main bundle already has an entry. So a sync load after an unreleased load fails.

I'll make the unload symmetric with the load. Dependencies are released only once the main bundle is no longer in m_LoadedAssetBundles. The sync path skips requesting dependencies when m_Dependencies already has the bundle. Another option would be to bump the dependencies on every load, but that would break the first-load-only behaviour LoadAssetBundle already has. The LoadObjectCoroutine doc and the LoadAssetDependenciesSync doc need updating to match. The test loads "Hero" once and holds it. It then runs an auto-unloading async load and a sync load, and checks that "hero" and "shared" each still have m_ReferencedCount 1.